In cdcnaupaymain, when a PreProcess2 or PreProcess3 hook fails, the error is logged as "cdcnaupaymain : PreProcess1()" with code ILBO0011. That makes failures look like they came from PreProcess1 and hides which stage actually broke. Each stage should report under its own name and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. cdcnaudocmain has the same problem and needs the same correction.

Right now the catch blocks in the PreProcess2 group and in the PreProcess3 group call FillMessageObject with the text "cdcnaupaymain : PreProcess1()" and the code ILBO0011. Two handlers carry a comment that admits this. The cause is almost certainly copy-paste from the PreProcess1 handler: the exception is rethrown correctly, but the message object names the wrong stage. Anyone reading the messages or matching on codes cannot tell PreProcess2 or PreProcess3 failures apart from PreProcess1. I'll point each handler at its own stage: PreProcess2 handlers get "cdcnaupaymain : PreProcess2()" with ILBO0012, and PreProcess3 handlers get "cdcnaupaymain : PreProcess3()" with ILBO0013. The comments describing the wrong behaviour then go away.

The rethrow with exx.Message and the inner exception stays as it is. Only the reported identity changes. I'm keeping plain string literals, in line with the rest of the file, instead of adding a shared lookup for stage names. cdcnaudocmain has the same mistake in its PreProcess2 and PreProcess3 handlers, so I'll fix it the same way in that file so the two screens stay consistent. I still need to check whether anything downstream filters on ILBO0011 and expects these failures to arrive under it. A test should force an exception in each hook and assert the stage text and code recorded by FillMessageObject.